In the VRP XML data window, if a vehicle or client is picked in the lists and then a file is opened again, Mono reads it wrongly. The text boxes' old values end up in the freshly read rows. Reopening a file should load exactly its rows and show the first row of each table.

Right now the open handler clears dsVRP_XML and calls ReadXml on the chosen file. The forms bind the Escenario, Vehiculos, Deposito and Clientes tables through BindingContext. Under Mono the CurrencyManager for each table keeps its old position through Clear. While ReadXml adds rows, the bound text boxes push their contents into the rows that are being read. So after a reopen, a row picked earlier (say the second vehicle or the second client) corrupts the new data.

I'll suspend binding on those four tables' managers before Clear, then resume each one after ReadXml and call Refresh so the boxes and lists show the new first row. That leaves the binding setup as it is, instead of rebinding everything. The later AcceptChanges and ActivaEdicionXML stay in place after this. A test should pick row 1 in lbVehiculos and lbClientes, reopen the same file, and check that both lists keep two items and the boxes show the first vehicle's and first client's id and description.